The number-validation helpers accept input that is not a number. The general numeric check treats a lone minus sign "-" as valid, and IsInt and IsFloat accept a leading pipe character such as "|5" as if it were a sign. Only real signed integers and decimals should pass, so that bad input is caught before it is parsed.

The general check joins a double pattern and an integer pattern. The integer part is "^([-]|[0-9])[0-9]*$". Its first group can take just "-", and the rest allows zero digits, so "-" on its own matches. The double pattern needs at least one trailing digit, so the integer part is the only thing letting "-" through. I am rewriting it as an optional minus followed by one or more digits. That still accepts "-5" and "5" and now rejects "-". In IsInt and IsFloat, the sign class is written "[-|+]". Inside a character class the pipe is a literal character, not alternation, so "|" is accepted as a sign. Dropping it from the class, to "[-+]", keeps both "+" and "-" and stops "|" from matching.

I am leaving the rest of each pattern alone so that nothing else changes in what these helpers accept. Tests should check that "-" fails the general check, that "|5" fails both IsInt and IsFloat, and that "5", "-5" and "+5" still pass IsInt, with "-3.5" still passing IsFloat.